Enum and type names across the codebase have drifted apart. Each enum names its "nothing here" member differently (Empty, Unknown, Unspecified, Default, Any, Root), and some types have names that no longer match how they are used. This makes comparisons hard to read and easy to get wrong, and the block placement validator still uses the old spellings for ground fill state, navigation path types and structure definitions. I want one consistent naming convention for the absent or empty value, with the validator updated to match. Placement behaviour, support checks and invalid-reason results must stay exactly as they are today.

The validator currently tests for an unsupported position with `GroundFillState.Empty`. It does this in `CalcFoundationStateForStructure`, in the terrain height helper, and in the foundation lookup that falls back to a supporting block or an additional structure below. It also checks whether a structure's top creates a path by comparing against `PathTypeFlag.None`, in both the foundation fallback and the anchoring-direction check. In the terrain-only placement rule, it holds the result of `Data.GetStructureDefDefault` in a `StructureData` local. Elsewhere in the project the same cleanup is underway: `StartState.Unspecified`, `ItemType.Unknown`, `BuildingType.Any`, `EntityType.Default` and similar members all become `None`, and `SelectResult` becomes `SelectionResult`. This file has to follow suit.

For this file, that means `GroundFillState.Empty` becomes `GroundFillState.None` and `PathTypeFlag` becomes `NavPathType`. The local for the structure definition becomes `ScriptableStructureDef`, since that is probably what `GetStructureDefDefault` now returns. `StructureData` still exists as a separate property-list class, so the rename is not a removal. I will still confirm that `requiresTerrainBase` lives on the definition type. I prefer renaming outright to adding alias members such as `Empty = None`. Aliases would keep two spellings alive, and the whole point is that one name means "nothing".

The main risk is semantic, not syntactic. Each comparison must keep its meaning: `None` for fill state must still mean "no ground here" and not something like "no special state". The path check must still mean "this top creates no path". Not every enum moves the same way, because `TerrainTextureType` goes from `None` to `Default`, so I cannot apply the rename mechanically. I also still need to check whether any of these enums are saved by name, for example through string parsing in save files. Renaming a member would then break loading of older saves, even though the numeric values are unchanged.

Tests should pin down behaviour, not just compilation. For `CalcFoundationStateForStructure`, a position with no ground fill should give `NeedsSupportBlock`. A cliff base under a structure without a lateral anchor should give `SteepTerrain`. A position with no fill but a block below that can support blocks above should give full support at that height. The anchoring-direction check should still reject offset direction 9 for a non-cursor structure whose anchor has no path type.